The Mongo health check misreports several ordinary deployments. If the connection string names no database, the check has no database to ping. If a server is listed by an IPv6 literal, the whole check faults instead of reporting on that server. When the target is a replica set member, the driver may discover the set and ping the primary, so a dead secondary can still look healthy. Each configured server should be pinged on its own, IPv6 hosts should work, and a connection string with no database should still be checked.

Right now CheckAsync fans out one ping per address in settings.ClientSettings.Servers and passes settings.Database straight through as the database name. A connection string with no database probably leaves that null, so the per-server check gets no database to run the ping on. The simplest fix is to fall back to "admin" when the name is null. A ping works against any database, and "admin" is the usual default. I'll say so in the summary comment so the fallback isn't a surprise.

CreateClient clones the shared MongoClientSettings and sets Server to the one address, but that alone doesn't pin the client to that host. The driver still runs topology discovery. Given a replica set member, it can route the ping to the primary, so every per-server result really reports on whichever node is primary. Setting DirectConnection = true on the clone ties each client to the address it was built for, which is what "ping each server" promises. I'd rather not build a single shared client and look at its cluster description. That changes the concurrency model and the shape of MongoCheckResult for no real gain.

Parse switches on the Uri host type and handles only Dns and IPv4, throwing NotImplementedException for anything else. Because Parse runs outside the try block in the per-server CheckAsync, an IPv6 host faults the whole check. I'll add an IPv6 branch that builds the endpoint as new IPEndPoint(IPAddress.Parse(host), port). Building it from the port separately avoids the bracket handling that a "host:port" string parse would need. Other host types still throw, so the comments on Parse and above the call should now say DNS names and IP addresses.

For tests, the key case is a live connection string with DatabaseName cleared through MongoUrlBuilder, which should come back Healthy. IPv6 and direct-connection behaviour would need an IPv6 listener or a replica set fixture. Whether the test setup can provide those still needs a look.